Custom lists in the version 2 API cannot be fetched one at a time. The list query returns them, but each item comes back without its UID, and asking for a single custom list by its UID finds nothing, because the single-entity lookup has no predicate at all. Every other resource can be read by UID, and clients take the UID from a list response to fetch, link or refresh that item. So each custom list should report its UID, a lookup by that UID should return that list, and an unknown UID should come back as not found.

Right now the custom list repository fetches rows as CustomListsDto (RecordId, IsSystem, ListIndex, ListName, ListType and the values). It groups those rows into CustomList objects keyed on the same fields and sets ListId from RecordId, but it never sets UID. GetSingleEntityPredicate returns null. GetPrimaryKeyQuery does match on something, but it compares CustomListFields.RecordId against the surrogate key string. The API hands out GUIDs as identifiers, so a Get by UID has nothing to match on. This is the whole reason single fetches fail.

The fix is to carry the Uid column from start to finish. I add a Guid Uid to CustomListsDto and select it in CustomListsQuery with CustomListFields.Uid.ToValue<Guid>(). I also put it into the GroupBy key; otherwise I couldn't read it from d.Key, and it is unique per list, so the grouping stays the same. Then I assign UID on each CustomList. GetSingleEntityPredicate becomes CustomListFields.Uid == id. For GetPrimaryKeyQuery, I could keep the hand-written QueryFactory query and just change the field to Uid. But other helpers, such as the general journal one, already use Common.Extensions.PrimaryKeyQuery<TEntity>(predicate), so I use that with CustomListEntity. That means pulling in the EntityClasses namespace. It also keeps the surrogate key handling the same as elsewhere. Guid.Parse will throw on a malformed key, and that is probably how the other GUID-keyed helpers behave too, but it is worth checking how callers deal with that.

The existing custom list test should gain two checks. First, Get with region.UID.ToString() returns the list named "Region". Second, Get with a fresh Guid returns null rather than throwing. Those two cover both the predicate and the UID now being filled in on the range results. The OData filter assertions stay as they are.